The InputManagerTests class still resets RedPillMod.IsActive to false on teardown, even though the tests probably no longer need that reset. Drop that teardown so the tests carry no leftover cleanup tied to RedPillMod and read more simply.

Right now InputManagerTests implements IDisposable, and its Dispose method does one thing: it sets RedPillMod.IsActive to false after each test. xUnit creates a new instance of the test class per test and disposes it afterward. So this is a per-test reset of a static flag. The class shares nothing else through it, since _events is an instance field. If none of the tests here set RedPillMod.IsActive anymore, or if it no longer affects how InputManager routes events, the reset is dead weight. I still need to search the test bodies and InputManager to confirm neither touches that flag.

My plan is to delete the Dispose method and remove IDisposable from the class declaration, leaving the constructor setup as it is. The edge case is leakage between tests. If some other test class sets the static flag and relies on this reset, removing it could make results depend on test order, so I will grep for other writers of RedPillMod.IsActive. No new test is needed. The existing tests should simply pass in any order.